The maintenance tests build their game installation and their published release by hand. They carry their own list of game files, their own BUILD.json, their own release zip and their own releases.json entry. The other test suites already share one helper for release folders, so this suite is a second copy of the same logic that can drift from it without anyone noticing. The maintenance tests should build installs and releases the same way the rest of the tests do, from the same game file set, and keep checking exactly what they check today.

Today the maintenance tests keep a private `Game` dictionary of three files. A `Build` method encodes a BUILD.json from that dictionary, `Install` writes BUILD.json and each file under the scratch root, and `Publish` zips the files together with BUILD.json. `Publish` then writes the zip under `source/<version>/` with the Windows release name and builds a releases.json with one entry whose asset has a size, a digest and a download URL. All of this repeats what `ReleaseFolder` already does through `GameFiles`, `Game`, `GameArchive` and `Publish`. The other suites are also dropping `TempFolder` and moving to `ScratchRoot`, and `ReleaseFolder` now hashes and zips through `ScratchRoot`, so the pieces finally fit together.

I'll take `Game` from `ReleaseFolder.GameFiles("1")` and make `Publish` create the `source` directory and pass `ReleaseFolder.Game(...)` to `ReleaseFolder.Publish`, still passing on the optional digest override so the bad-checksum tests keep working. For `Install`, writing the files directly doesn't fit well, because the BUILD.json has to match exactly what `GameArchive` puts in the zip. Otherwise a repair would see a manifest mismatch that isn't really there. So I'd rather have the release helper do the install too, given the root, the version and the files, so both sides produce one BUILD.json format. That probably means adding an install helper to the release folder class; I need to check that it writes the files with the same encoding the zip uses.

The content changes. The shared files carry a marker, so the launch script reads "launch 1" and not "launch", and the controls settings file now has real JSON where it was "{}". The repair test that checks Launch.ps1 after `InstallPending` must expect "launch 1". The assertion that the user's own controls file survives still uses its own content, so it stays valid. I also need to look at any other test here that compares literal file contents or depends on the tag format, because the shared helper names the release asset itself.